The remote bucket listing and the local folder scan use confusing local variable names. In the S3 listing loop, the string passed as the `delimiter` query parameter is called `Marker`, though it has nothing to do with the `marker` pagination parameter that sits beside it. Per-file dictionaries and locals carry unclear prefixes such as `FD` and `CTI`. This makes the paging and delimiter logic easy to misread and risky to change. The names should say what each value is, and the listing and comparison behaviour must stay exactly the same.

The remote listing routine builds each page request from a query string made of `delimiter`, `prefix`, `marker` and `max-keys`. The value sent as `delimiter` lives in a local named `Marker`, initialised to an empty string. The real pagination cursor is `NextMarker`. Later, `Marker == ""` decides whether the last key of the page becomes the next marker, and `Marker != ""` decides whether CommonPrefixes are read. Both checks are really asking whether a delimiter is in use. Anyone reading this sees two "marker" variables and can easily assume `Marker` is the request cursor. That is the bug waiting to happen, even though today's behaviour is correct.

I'll rename `Marker` to `Delimiter` everywhere it is used: the query string builder and both conditionals. It keeps the same type and the same empty-string start value, so the request URL and the branching come out identical. I'm not turning the delimiter into a parameter or constant. The task is only to make intent readable, and changing what gets sent to S3 would widen the scope. The comments already say "Without a delimiter the last key is used as the next marker" and "If we are using a delimiter", so the new name finally matches the comments.

In the same loop, the per-object dictionary `FDFileHeader` becomes `FileHeader`, matching the name the local scan already uses for the same kind of record. It is created fresh for each Contents node, filled with LastModified, ETag, StorageClass and Size, and added to `FullRemoteSortedDictionary` only when the key differs from `S3FolderKeyName`. None of that changes. I need to catch every reference, including the one inside the try block around the Add call, or it won't compile.

In `GetFullLocalSortedDictionary`, the `CTI` infix is unclear and adds nothing, so I'll drop it. `FilesCTI` becomes `Files`, `FileCTILength` becomes `FileLength`, `FileCTILastWriteTime` becomes `FileLastWriteTime`, and `FileCTIAttributesHasBeenFound` becomes `FileAttributesHasBeenFound`. The foreach loop variable is already called `File`, and I'm leaving it alone. Since `Files` is a different identifier, there is no clash. Inside the loop, `File` still refers to the loop string, so calls like `MyFileSystemCaller.FileInfoLength(File)` resolve the same way. I should check that no `using` brings in a `Files` type that could make the new name ambiguous. That seems unlikely in this namespace.

Everything touched here is a local variable, so nothing outside these two methods should need to change. The dictionary key strings ("Size", "Modified", "LastModified", "ETag", "StorageClass") stay as they are. That matters because the comparison code probably reads them by those exact literals. Renaming them would silently break the sync comparison.

No behaviour should change, so a test should pin down exactly that. For a mocked bucket response that spans more than one page, the generated request URLs should still carry an empty delimiter and use the last key as the next marker. The remote dictionary should hold the same keys and headers, with the folder key itself left out. For a local folder, the collected entries should still hold Size and Modified values that match the file system caller. A clean build is the main check that every renamed reference was updated.